The save-file parser's property-reading code carries clutter that makes it harder to read and maintain. This includes one-use temporaries, dead debug probes and vague names. Tidy it up so each step says plainly what it reads, and keep the parsed output exactly the same.

In this file both ObjectProperty branches read an int32 into a local `subn`. That value is used only once, to fill `Value` on the new SaveObject, once in the array loop with `Index = count` and once in the object path with `Index = z`. The temporary adds nothing. I can call `reader.ReadInt32().ToString()` inline inside the initializer. The read still happens once and in the same order relative to the other reads, so the stream position and the stored value do not change. I am leaving the neighbouring SoftObjectProperty cases alone.

This is part of a wider tidy-up of the parser. In the struct-reading class I am removing the `Utils.LogSize`/`HitSize` probes, which only discard a result. I am also dropping the redundant casts in the position comparisons and renaming `StructType`/`Prop1` to `elementType`/`elementCount`. A good check is to parse the same save before and after and compare the stats lists for exact equality.